The message-sending code splits large payloads into assemble frames using bare 1024 and 1016 values. These stand for the network packet size and the data a single frame can carry, but nothing ties them to the shared packet constants. If those limits change, this code would silently drift. The split behaviour should follow the project's packet-size definitions, with output unchanged at today's values.

Right now the sender compares 8 + len against 1024 to decide whether to chain frames. It takes a writer of capacity 1024 from GlobalWriter. The first frame's outer assemble header declares 1016. Later frames carry Math.Min(len, 1016) bytes each, and the last one is tagged 2. These are the network packet size and the data per frame after the 8-byte header. They belong with JgPacketConst, next to MaxAppDataSize_s. I plan to use JgPacketConst.NetPacketSize_s and MaxNetDataSize_s, which should equal 1024 and 1016, so behaviour stays the same. The same cleanup is happening elsewhere: the stream length cap, layer 17 becoming Layers.MainPlayer, and -1 becoming LUA_MULTRET.

The first frame's 1008 write length is a different quantity. It is the frame data minus the inner command header, so I leave it alone rather than force it onto one of these constants. The comments quoting 1024 and 1016 stay true as long as the values match. A test should pin the boundary. A 1016-byte payload gives 8 + len of 1024, which is not greater, so it goes as a single frame. A 1017-byte payload is chained. The documented 3000-byte case still splits as 1008, 1016 (cmd 1) and 976 (cmd 2).